A track level loads but the race never runs. Nothing sets up per-racer state, no fly-by intro or countdown plays, bikes don't move or respond to axis, pad or boost input, the HUD stays blank, and nobody ever finishes, so results, best times and unlocks are never saved. Make a race playable from start to finish in every mode (race, time, elim, survival, marathon) and in both directions. Time trial should have only human racers. Finishing should save player 0's best place and best lap, open the next events on a first win, and let MenuOK return to the title.

GameLogic already has the pieces a race needs: curve interpolation, and helpers for the intro, lap and position checks, collisions, times, the survival countdown, boost randomising and blur. The per-racer arrays these helpers use are probably never allocated, and nothing drives them from frame to frame. The fix is a Start that builds racer state and an Update that runs the race. I'll rely on the existing helpers rather than rewrite their logic, and I still need to check how each one reads its racer index.

In Start I first decide how many racers take part. That is normally totalnumberofplayers, but in "time" mode it is Globals.players + 1, and the unused "player" objects are deactivated. Every per-racer array gets that size, so later loops can simply run to numberofplayers. The distances buffers get 32 slots. I save each human camera's pose for DoIntro to return to, then call DoPlayThru. For each racer I find its Transform and turn it 180° when the direction is "reverse". Then I call FindFirstPoint and FindNearestThree, which probably use the loop field i, so i must be set first. The lap count is 3 by default, 5 in elim, 2 in survival and 6 in marathon. The survival countdown starts at 30, steering at 120, boost full at 1, and the boost refill time is modaccel × 3, which is why GetMods has to run before this loop.

Update hands control to DoIntro while introloop[0] < 6. After that, each racer that is not eliminated updates its state. Race time, and in survival the countdown, tick only until the racer has a finishing place. A human who is still racing reads the axis named by its DriverAnimLogic.joyread and falls back to the XInput pad when that reads zero. It can boost only when not already boosting and with a full boost, pressed either on "Fire"+(i+1) or on the pad's A. A boost drains boostamount and then refills over waitforboost. accel eases toward modtopspeed plus the turbo, but only while the racer is on the ground, so the air logic stays in charge mid-jump. Position follows Linear along the path segment, and FindNearestThree runs once t reaches 1. Distance travelled adds up the actual movement.

One choice I weighed is whether to freeze finished racers. I don't: they keep moving with zero input so that later finishers don't pass through a stopped bike, and only eliminated racers stop. The HUD waits on waitforhud so the lap-time display can show, then writes speed, boost and laps for each human.

The finish sets finalpos from posi once a racer completes its laps, is eliminated, or runs out of survival time. It picks the win or lose animation, and a human also gets the finish texture. When every human has finished, a playonce guard makes sure the results are saved only once. The place is stored per mode, direction and level, is skipped in time mode, and is only saved if it improves on the stored one. A first place sets prevunlock. In race and marathon it also adds one to upgrades0. The best time is stored if it is better than the saved one, and FirstTime is cleared. After that, MenuOK loads Globals.lvl_title.

A test should drive one player through a race on track one from the menu. It should check the countdown screens and the starting HUD values ("0/3", "1st", "100%"), that a boost raises the speed and uses up boost, that the axis tilts the bike, that lap time shows before "1/3", that the saved place, time, upgrades0 and FirstTime are correct at the finish, and that MenuOK leads on to the unlock.